When a database file turns out to be damaged, the database selection window only shows the error and a hint, and the user has no way to get their data back from it. I want an action in that window that copies whatever can still be read from the damaged file into a new file beside it. The damaged original must stay untouched, and the user must be told what was recovered.

Right now the bottom panel of the selection window stacks the error, the hint, the notice, the "from old version" button and the rest. The damage state is already tracked in the manager through `БедаПовреждение` and `ПутьБеды`. When that state is set, the window offers nothing the user can act on. The recovery itself goes in the manager: it picks a free name next to the file ending in "— спасённое", adding a number if that name is taken. It runs `ВрачБазы.ВытащитьЧтоМожно` off the UI thread, clears the error state, remembers the new file and selects it, then writes a summary into `Весть`. The window only needs a button and a handler.

I bind the button's visibility to `БедаПовреждение` so it appears only for damage, not for other failures. While the operation runs I set `IsEnabled = false` on the window so nothing is clicked twice, and I restore it in `finally`. I catch a failure and show it through `Занятость.Сказать` after re-enabling the window, because the message box needs the window usable. A tooltip explains that the original stays as it is. A test should check that the button is hidden when there is no damage and that an error is reported, not thrown.